Two test classes each keep their own private copy of the helper that finds the fields on a label's line. One class also has a helper that returns the first field beside a label. The copies can drift apart, and any other test that needs them has to paste them again. One shared version is wanted, which all tests can use.

Today one test class keeps private Row and Beside helpers. They take a Forms.Control root, find the Label whose Text matches, then return the controls of type T under that label's parent whose Top is within 4 of the label's Top and whose Left is greater than the label's Left, ordered left to right. A second class has its own Row over a Form page using Label and Control. That class needs it for Enter, which fills TextBox rows. The filtering logic is the same, so the two copies are simply duplicated.

I'll move both helpers as public statics into the shared test utilities class, next to Find and Named. I'll type them on Forms.Control, since a Form is a Control and the Enter callers keep working. Then I'll delete the private copies. Behaviour doesn't change. A missing label still throws from First, and an empty row still makes Beside fail on index 0. A test could check that Row keeps left-to-right order and skips fields to the left of the label.